The palette-building code that interpolates between colour stops names its per-channel increment arrays `s`, `t` and `u`. Nothing in those names says that they hold the change in red, green and blue per palette entry. Anyone reading the gradient fill has to trace the assignments to work out which array goes with which channel, and the explanatory comment refers to "s" without saying what it is. The wanted result is that both gradient-building routines say plainly what each array holds. The generated palettes must stay exactly the same.

Two routines in this file build a 256-entry `Color` array from an ordered list of stops. One works on `colors`, the other on `fixColors`. Both compute `nSkipped[i]` as the distance in Position between stop i and stop i+1. From that they fill three float arrays, `s`, `t` and `u`, with the R, G and B difference divided by that distance. The inner loop then writes entry Position + j as the start channel plus step times j, cast to byte, for as long as the index is below 256. In the second routine, `s` holds the red step, `t` the green and `u` the blue. The only way to learn that is to read the right-hand sides. The comment's worked example, stop R=0 at 0 and R=200 at 100 giving s=2 so entry 50 gets R=100, also leans on the bare letter.

The cause is naming and nothing else. The arithmetic is correct as the comments describe it: truncation through the byte cast, and entries no segment reaches keeping default(Color). I want names that map one-to-one onto the channel they serve: `redStep`, `greenStep`, `blueStep`. "Step" fits better than "delta" or "slope" because the inner loop multiplies the value by j, one palette entry at a time, so it really is the increment per entry.

I considered going further. One option is to fold the three arrays into locals inside the loop. Each element is only read within the same iteration of i, so the arrays are not strictly needed. Another is to merge the two near-identical routines into one helper. The code hints at both, since the bodies are copies apart from `colors` versus `fixColors` and the extra comments. But either one changes structure, and with it the risk of a behaviour change in how partial or out-of-order stop lists are handled. I keep this to a pure rename so the result is easy to check. I leave `nSkipped`, `nset`, `rplus`, `gplus` and `bplus` as they are, since they are not the confusing part.

The other renames going in alongside this follow the same idea and touch separate locals and a field: `paletteIndex`, `srcOffset`, `scenePoint`, `materialEmission`, `mFeature`, and the names in the palette save path. None of them reach into this file, so nothing here depends on them.

The edge cases stay the same because no expression changes. If a segment has an equal or lower next Position, `nSkipped` is zero or negative. The division then gives infinity or NaN in the step when the distance is zero, the inner loop runs zero times, and the value is never used. The `< 256` guard still limits writes. Float ordering and the byte cast are untouched, so every palette entry comes out bit-identical. I need to rename every reference in both routines, including the worked-example comment, so that no stray `s[i]` is left behind to fail compilation or mislead a reader.

A test should pin the output, not the names. With the default black at 0 and white at 255, entry j should have R=G=B=j. The two-stop example in the comment should give R=100 at entry 50. A three-stop gradient with a different slope per channel would catch any channel mix-up caused by the rename. Each of these should run through both routines and compare against values captured before the change.